When reimporting an electronic invoice from the console grid, the existing invoice is deleted before the user has picked the replacement file. If the user cancels the file dialog, or the import fails, the original invoice is already gone, and its SDI notifications can no longer be moved to a new record. Reimport should only remove the old invoice once a new one has been successfully imported. Cancelling should leave the original invoice and its notifications untouched, and the grid should reflect the deletion when it does happen.

There are two reimport paths in this form, and both follow the same order. They remember idConsolle_old, call Delete on the existing ClsFE_Consolle record, and only then call ImportManuale to get idConsolle_new. ImportManuale opens a file chooser. If the user closes it, idConsolle_new stays 0, but the deletion has already happened. In the second path the guard is only idConsolle_old > 0, so SetNotificheObsoleteToNewIdRecord would also run against a zero new id. The cause is simply that the destructive step comes before the step that can be abandoned.

I'll flip the order rather than add some compensating undo of the delete. Import first, and then delete the old record only when a new id exists. In the first path I return early when idConsolle_new is 0. In the second path I move the ImportManuale call ahead of the GetByPk/Delete block and widen the condition to require idConsolle_old > 0 and idConsolle_new > 0. The notification move then stays inside that condition. Because the grid was showing the old row and the delete now happens after import, I call LoadGriglia after a successful delete so the view doesn't keep a stale row. I should check that ImportManuale itself doesn't depend on the old row being gone already, for example a duplicate-document check that rejects a reimport of the same invoice. If it does, that needs handling separately.

A test should open the console, select invoice 1/2024 in a state that allows regeneration, trigger the reimport button, and close the file dialog. Afterwards the record with ID_Record 1 must still exist with its DocNum, and its notifications must still be attached to it (three in the fixture).